Importing MusicXML has two problems. Files saved with the ".musicxml" extension are not treated as MusicXML, even though many notation programs use that extension. And when an import fails or does not get through its main step, the editor still discards the score's timing, pitch, vibrato, alpha and phoneme data and carries on as if the import had worked. Both extensions should be accepted. A failed import should report failure to the caller and leave the existing synthesis data alone, so users do not lose work to a bad file.

In the import routine, the extension check only matches ".xml", case-insensitively, so ".musicxml" files fall through to the other format branches. Inside the MusicXML branch, the return value of score.LoadFromMusicXml is ignored, and the routine goes straight on to QuantizeNote and the undo bookkeeping. After the inner block that records the commands and shows the quantize message, the code unconditionally nulls BaseTiming, BaseC0, BaseLogF0, BaseVibAmp, BaseVibFrq, the New* arrays including NewAlpha, and PhonemeSequence. It also clears all the IsWroteNew* flags. This clearing sits outside that inner block, so it runs even when the block's condition does not hold.

I'll widen the extension test to accept ".musicxml" next to ".xml". If LoadFromMusicXml returns null, I'll treat that as failure and return false right away, before quantizing or recording any undo step. I'll move the reset of the synthesis fields inside the block that finishes the import, and add an else that returns false. Then the generated data is only thrown away when new notes have actually replaced the old ones. I'm leaving the reset in place rather than deleting it, because after a successful import the old timing and pitch curves no longer match the notes.

The callers of this routine still need a look, to check that they handle false sensibly and don't, for example, mark the document dirty. Tests should confirm that an uppercase ".MUSICXML" file imports like an ".xml" one. They should also confirm that a load returning null leaves the Base*/New* data, PhonemeSequence and the IsWroteNew* flags untouched, and that the routine returns false. Finally, a successful import should still clear all of them.